The AI's ground-attack condition can only be asked about individual spots such as the left tower or the right bridge. Behaviour trees also need to ask whether a ground attack is happening anywhere on the map, or specifically against the HQ, to make sensible defend-or-attack decisions.

Today `IsGroundAttack` takes a `Location` and answers for that one area. The existing test already pins `LeftTower` false and `RightBridge` true when the threat comes over the right bridge. I want to extend the location set to an HQ area and a map-wide "everywhere" option. Everywhere should be true if any of the individual areas reports a ground attack, so it follows the same detection as the per-location checks rather than a separate scan. HQ should stay narrow and not light up just because enemies exist elsewhere.

The tests should pin both edge cases. In the quiet setup, with no threat and no crate, `Everywhere` must be false. When the attack comes over the right bridge, `HQ` must be false while `RightBridge` stays true. Separately, the spell potential-value lookup is getting a variant that takes the simulation. That probably needs a combat test checking that `DirtyBombSpell` gives the same value at its own position whether or not the sim is passed.